The XML merge and transform routines in the Holders namespace are hard to read and review. Almost every basic operation goes through a one-line helper with an unclear name instead of the standard System.Xml, string and List member it stands for. Examples are reading a first child, uppercasing a local name, creating an element or text node, trimming a string and pushing to or popping from the element stack. I want these routines written against the plain framework API so a maintainer can follow the logic. The produced XML must stay exactly the same.

Right now the routines in this file walk a source element's children, decide which wrapper to build, and copy text and settings into a target tree. They do almost nothing directly. Getting the first child goes through StaticHolder094.Invoke, and an element's local name goes through StaticHolder034.Invoke. Uppercasing goes through SharedHolder104, and the owner document through InstanceHolder95. XmlElementFactory creates elements, and SharedHolder102 with Marker060 appends text nodes. Stack handling uses SingletonHolder113, ListRemover and InstanceHolder121. Comparisons go through StringEqualityChecker.Test and DefaultHolder118.Test. Because of this layer, a reader has to open a helper just to learn that a line means source.FirstChild or elementStack.RemoveAt(elementStack.Count - ...). That is the whole problem. The logic itself is fine and must not change.

My plan is to inline each helper as the framework member it wraps, across every routine that uses it. These include TransformNode, MergeElement, MergeNodeSequence, MergeNode, AppendMergedElement, AppendTrimmedText and the placeholder-splitting routine, plus TrackLeadingComment. I could keep the helpers and only rename them, but that still leaves an extra hop at every call site. The other files being reworked the same way all move to direct calls, so I follow that. I am deliberately leaving the KeyFactory.GetInt and Messages.Get lookups alone. They carry the thresholds, indices and names, and changing them is a separate question from removing the wrappers.

I have to map each helper by what it does, not by its name, because several names mislead. DefaultHolder118.Test on the namespace URI leads to an early return that skips foreign elements. It has to become NamespaceURI != the expected value, so a call with a name that suggests equality actually tests inequality. ElementValidator.Invoke on the freshly built wrapper becomes target.HasAttributes. This makes the rule concrete: a wrapper that gets no attributes from ApplySettings is dropped, and the children go straight into parent. LengthAccess of SharedHolder332 becomes Trim().Length, and SharedHolder04 becomes Split. StringSlicer becomes Remove(index, count) and Marker072 becomes Replace. DefaultHolder442.Test on text[i] becomes char.IsControl. I need to check each of these against its helper before I rely on it, because one wrong guess would quietly change the output.

A few edge cases need care. In AppendTrimmedText the index goes back by a KeyFactory amount after each removal. I keep that loop shape exactly, so runs of consecutive matching characters are still handled. node.Value on XmlText and on XmlComment replaces InstanceHolder63.Invoke. For those node types Value should be non-null, but I will confirm the helper did not swallow nulls. ToUpper stays culture-sensitive, just as the helper presumably was. I am not switching to ToUpperInvariant, because that could change matches against the reserved names. parent.OwnerDocument has to be non-null. Every parent here comes from an element created by a document, so that holds.

Other files need matching edits. The sibling routines that push and pop elementStack need them, as do AppendOptionalTextChild and KeyMatchesAny. So does the ArrayLayoutSolver static constructor and entry point, which now creates its document, list and Hashtable directly. That file also needs the System.Collections import for Hashtable. Once nothing calls the helpers, I should check whether any of them can be deleted.

For tests, I want a set of sample source documents run through the transform before and after, and I want byte-identical serialized output. The samples should include these cases. First, a section whose wrapper receives no settings, so no wrapper is kept. Second, elements in a foreign namespace, which must be skipped. Third, text containing control characters, including adjacent ones. Fourth, text at the trim-length threshold. Fifth, a split value with one part and with the expected number of parts. Sixth, both comment markers, with cachedElement checked afterward.